The expression evaluator has several separate bugs. Comparisons (=, <>, >, >=, <, <=) throw when the left operand is null instead of treating null as lower than any value. The fallback function that returns its second argument for empty or NaN input hands back an unevaluated expression rather than a value. Searching for the Nth occurrence goes wrong once the text runs out of matches. A start position of zero is quietly changed. A first argument that is not a number is never tried as a date. Expression parameters fire their callbacks more than once on repeat evaluation.

Every comparison operator builds its right operand with Convert.ChangeType(right, left.GetType()). When left is null, that is a NullReferenceException before any comparing happens. Comparer.Default already treats null as sorting below any value, so the fix is to skip the conversion when left is null and pass right through unchanged. I keep the existing rule that the left side decides the type and only guard the null case, because rewriting the conversion rules would change results for working expressions. I also extend the comment so the null behaviour is written down. A null right with a non-null left is left as it is.

In the function that checks whether its first argument is empty or "NaN", both branches assign function.Expressions[0] or [1] directly. That is the expression node, not its value, so callers get an Expression object back. Both branches need to go through Evaluate. Evaluating the first argument twice is a small cost. A side-effecting argument would run twice, but that matches how the other functions already evaluate their arguments.

The occurrence search finds the first match and then loops occurance - 1 more times, each time setting startPos = foundPos + searchChar.Length. Once IndexOf returns -1, startPos falls back near the start of the string, so the search finds earlier matches again and can report a wrong position when no Nth occurrence exists. Breaking out of the loop as soon as foundPos is negative keeps -1 as the result, which is what the code after the loop should see as "not found". That code still needs a quick check to confirm it handles -1 that way.

In the branch that normalises start, a value of exactly zero is forced to 1, which shifts the result by one character. Zero should stay zero. The start < 0 branch is separate and I leave it alone. I should confirm against that function's documented indexing before settling on this, because that is what makes zero valid.

In the numeric-conversion function, the catch block sets result = null and bIsGood = true. That marks the failed conversion as a success, so the code that probably follows never gets to try the value as a date. Setting bIsGood to false lets that fallback run. I update the comment inside the try to say the value is then tried as a date instead of simply giving null. The NaN-text path that deliberately gives null stays as it is.

When a parameter holds an Expression, the code attaches this.EvaluateFunction and this.EvaluateParameter every time the parameter is resolved. Each extra evaluation adds another subscription, so custom handlers run several times. Removing each handler right before adding it makes this idempotent without tracking extra state, and removing a handler that was never attached is harmless.

Tests should cover: null < 5 giving true and null = 5 giving false with no exception; the fallback function returning an evaluated value in both branches; asking for an occurrence beyond the last match returning not-found; a start of zero; a non-numeric date string reaching the date path; and a handler on a nested expression parameter running once per call across repeated evaluations.